When a message returns a failure status (anything other than "1") but includes no error list, the sequence status handed back to the caller still shows the earlier value. The failure is hidden. Any non-"1" message status should reach the caller's sequence status, whether or not error entries come with it.

Right now, AddErrorInfo merges only when all four conditions hold: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. If the message failed but carried no error list, or an ErrorInfoList whose StatusErrorInfo is null, the whole block is skipped. sequenceStatusInfo.TotalStatus then keeps whatever the caller set. That contradicts the comment inside the block, which promises that any value other than "1" reaches the caller even when no error entry is copied.

I'll narrow the outer condition to the null check and the "1" check. TotalStatus gets copied inside it. After that, if ErrorInfoList or its StatusErrorInfo is null, I return early, before the code that creates the sequence's error list on first use. That keeps the rule that a sequence with no errors leaves ErrorInfoList at null. I prefer an early return to another nesting level, because the copy loop below stays as it is. I'll also update the header comment.

Tests should pin down five cases:
- A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, both set TotalStatus and leave ErrorInfoList null.
- A null status or a status of "1" changes nothing.
- A failure with entries still creates the list and copies them.